The image-state names used by the controls don't match the rest of the codebase. The button templates and the embedded-image declarations for control images say Gray and PressedHot. Other callers say Normal, Default or State0 for the plain state. We want one shared set of state names used everywhere: Normal, Hot, Pressed, Pressed_Hot and Disabled. Every control template should then ask for a state its images actually declare. The risk today is that a disabled or pressed-and-hovered button quietly shows the "image not found" placeholder instead of its real artwork.

In this file, the WiCenter button templates fetch image leases by a ControlImages value and an ImageState. The nav minus and plus icons map the Disabled button state to ImageState.Gray and PressedHot to ImageState.PressedHot. The dialog template builds its Disabled image set from ImageState.Gray. The nav custom template does the same for Disabled and uses ImageState.PressedHot for its pressed-hot set. Normal, Hot and Pressed already use names that fit the shared vocabulary, so those calls stay as they are.

The problem is that the state is a lookup key. Each ControlImages member carries EmbeddedImage attributes, one per state, and the helper resolves a request by matching that state exactly. Those attributes are moving to Disabled and Pressed_Hot at the same time. Every call here that still says Gray or PressedHot would then either fail to compile or, if an old member lingered, match nothing. A missing match probably yields the opaque X placeholder. So the template side has to use exactly the names the attributes declare: Disabled replaces Gray, and Pressed_Hot replaces PressedHot.

I could keep Gray and PressedHot as aliases with the same underlying values as the new names. That would compile, but it would leave two names for one state, and the next person would mix them again. The point is one vocabulary, so I rename at every use. That covers the WusbLite helpers too, which currently default to ImageState.Default or ImageState.State0 and should say ImageState.Normal. The embedded file names such as button.dialog.left.Gray.png stay as they are; only the state each file is registered under changes.

Some behaviour has to stay as it is. On dialog buttons, both PressedHot and Hot still reuse ImageState.Pressed, which the Button_Dialog parts map to the .Hot files, so hover and press keep looking the same. The focused nav set still reuses ImageState.Hot. The nav sets still pass true, so each caches a centre lease per painted width. I also still need to check that Nav_Icon_Minus and Nav_Icon_Plus, and the NavBar_Button_Custom_Center member, each declare Disabled and Pressed_Hot entries after the rename. The template asks for both on all of them, and I can't assume the centre tile's gray file is registered under the new name until I look.

Beyond the declarations, every other use of the old member names across the solution has to move too. The compiler should find them once the old names are gone. The WusbLite image helpers are two of those places.

For tests, the most useful check walks every ControlImages member and every EmbeddedImage attribute on it. For each one it loads the image through the control image helper and asserts the top-left pixel is transparent, since a missing image comes back as an opaque X. That pins down that every declared state resolves to a real embedded file. It doesn't prove the templates only ask for declared states, so a behavioural test of a state-driven button is worth adding. It should render each of On, Off and Disabled, check the centre pixel colour, and also check that clicking still works once the button is re-enabled. A split-button check that AlwaysOpenMenu opens the menu instead of raising Click rounds out the button coverage.